The car's trigger handlers are hard to read because their collider parameters are named like the tags they test. The stay handler takes a parameter called com2 but checks for the "com1" tag, and the enter handler takes one called com1 while checking "com2", "com3" and the rest. A reader can easily mistake the variable for a tag or think the wrong tag is being tested. I want these parameters given a clear, neutral name that says "the collider we touched". Gameplay must not change: unlocks, targets, rain, storm, fail and coin pickups should behave exactly as now.

Right now the gameplan class has three trigger callbacks. OnTriggerStay takes its collider as com2 and, when that collider's tag is "com1", opens the door and handles speedlow and the walk and complete timers. OnTriggerExit also takes com2, but it never reads it. It resets speedlow to 0 and cancels "levelcomp" whatever the car leaves. OnTriggerEnter takes com1 and runs a long chain of tag comparisons on it. These cover the "lvl1comp" and "comN" unlock tags, the "s1" camera hit, the target1 to target5 markers in three level ranges, "rain", "storm", "out" and "coin". In the coin case it also destroys com1.gameObject.

The trouble is purely one of naming. The parameter names com1 and com2 match tag strings that appear in the very same comparisons. So a line like com1.gameObject.tag == "com2" reads as though one tag is being compared with another. In OnTriggerStay, com2 is checked against "com1". Anyone scanning the unlock chain has to stop and work out which identifier is a variable and which is a string. That makes the logic look wrong even where it is fine, and it makes real mistakes harder to spot.

I'll rename the parameter in all three callbacks to other, the name Unity's own documentation uses for trigger callbacks. Every use inside the bodies changes with it, including Destroy(other.gameObject) in the coin branch. I'm keeping the one name across all three methods on purpose, so the reader learns one meaning. I'm not choosing a more specific name like hitCollider per method, since all three get the same kind of argument. I'm also not folding the repeated tag tests into a switch or a lookup table here. That would be a behaviour-bearing refactor, and it should be reviewed as such, not slipped in with a rename.

The rename cannot change behaviour. Unity finds these message methods by name and parameter type, and the parameter's name plays no part. Parameters are local to each method, so no other code in the class or elsewhere can refer to them, and there is nothing outside these bodies to update. I do need to make sure no field or local called other already exists in the class and would be shadowed or clash. A quick search of the file settles that. I also want every com1 and com2 inside the bodies replaced, so none is left pointing at nothing. Because com1 and com2 only ever stood for the parameter here, any leftover would fail to compile rather than quietly bind to something else.

Some odd things in these methods are outside the scope of this change and stay exactly as they are. There are two "storm" blocks back to back, so a storm trigger schedules more repeating calls than a reader might expect. The rain comment says each entry adds another repeating call. And OnTriggerExit fires for any collider, not just the finish zone. They deserve their own look later.

For checking, the main thing is that the project compiles and that play behaves the same. Driving into a "comN" or "lvl1comp" trigger should still raise lvllock only when the stored value is lower. Hitting the targets should destroy the same marker objects in each level range, including the reversed mapping for levels above 6 and up to 12. Picking up a coin should still play the sound, add 10 to addcoins and remove the coin. Entering an "out" zone should still schedule levelfail. Sitting in the "com1" zone should still open the door, and leaving it should still reset speedlow and cancel "levelcomp".